When the app runs under Mono, refreshing the goods list after filtering or saving can fail or land on the wrong row, especially when the new list is shorter than the old one. Refreshing the goods, shift and check lists should work on Mono, and the saved item should stay selected.

RefreshList(selectId) fetches Store.GetGoods(tbFilter.Text) into a list and assigns it straight to bsGoods.DataSource. It then finds the index of selectId and moves Position there. Under Mono, the grid reads the old position against the new list while the source is swapped. If the old index points past the end of a shorter list, this probably fails. The simplest fix is to set bsGoods.Position to 0 before assigning the DataSource. The existing lookup by DBId then restores the selection, and if the id is not found the position stays at 0. An empty result still needs a check. The same reset belongs in the other grids that reassign their source: the plain goods RefreshList, bsShifts in RefreshView and bsHeads when a shift is loaded.

In btSave_Click, I drop the Validate() call before reading Edited. It probably interferes under Mono during save, and the field checks on Code and Name run right after anyway. I still need to confirm that edits in the text boxes reach Edited without it. A test should filter a long list down to a short one and check that the refresh neither throws nor selects a row past the end.